The search-matching code copies each loop variable into a shared temporary string before checking whether the lowercased text contains it. This adds noise and makes the three keyword checks harder to read. The matching should read directly off the loop variable, and results must stay exactly the same.

Right now the method lowercases TextToSearchIn and declares one string, ss. In each of the three loops, over MustContain, NotContain and CanContain, it assigns the loop variable s to ss and then calls Contains on ss. The copy does nothing: s is already a string, and ss is never read outside those loops. I'm dropping the local and passing s straight to Contains. The early returns stay the same: false on a missing required word, false on an excluded word, true on the first optional hit. The RetVal initialisation stays as well. Other places in the project get the same kind of cleanup, such as the folder path and the XSLT helper temporaries.

Since the behaviour should not change, nothing else needs touching. Search words still have to be lower case to match, as the comment says. Tests should pin down the truth table. A missing MustContain word gives false. A present NotContain word gives false even when a CanContain word matches. A CanContain hit gives true. I also want the case where only NotContain words are set and none appear, which should keep returning whatever RetVal gives.